In the PenaleOkno window, the failure message written to P_BUF when the fee amount cannot be read shows the register's current payer, G_RODCIS, twice. It should show this window's own variable symbol and the second number. The list's rows are what the failure concerns, and once the register has moved to another payer, the message names the wrong person.

The message pom1 is built ahead of time because both failure branches append it to P_BUF. Right now it formats G_RODCIS on both sides of the slash. That global follows whoever the register last chose. The query built just after it uses oDCRODCIS.Value for rodcis and oDCpov_rodcis.Value for rodcis1. So the text can disagree with the rows that actually failed, and even when it agrees it repeats one number. The companion work routes the lists' Užívateľ commands through ZaPoplatnikaOkna so they act on the list's own payer. In that setting, relying on the global in this message is the same stale-payer problem.

I am taking the values from the two window controls, with the same Str/AllTrim formatting the query uses, so the message and the query describe the same record. I will not set G_RODCIS from the window instead, because the register's payer has to remain the current one. A test should open a PenaleOkno for one payer, choose another payer in the register, force the read failure, and then check that P_BUF names the window's own numbers.